Sampling an alignment at a fixed spacing gives wrong coordinates whenever the first control point does not sit at X = 0. The sample X values start at zero and end at the total projected length, so the Y lookup queries points outside the real range. Separately, every fillet vertex is treated as if its turning angle were zero, so the rotation direction derived from it is never set correctly. Samples should span the actual first-to-last vertex range, and each fillet's turning angle and direction should come from its neighbouring vertices.

Right now the sampling routine sums Projections into totalLen, works out how many steps of space fit, then puts totalLen in the last slot and fills x with i * space. That is a length, not a coordinate: if controlPoint[0].Vertex.X is 100, the samples come out as 0, 3, 6… instead of 100, 103, 106…, and GetCoordY is handed positions that are not on the line. I keep totalLen for the count, since the count depends only on length, and shift every loop sample by controlPoint[0].Vertex.X. I take the final slot from the last control point's X rather than first X plus totalLen. That is probably the same value if Projections are the X differences between vertices, but it reads straight from the data and avoids rounding drift. The exact-multiple overwrite noted in the comment only holds if those two agree, so a test should cover a nonzero start with both a remainder and an exact multiple. I also update the comments, and the zero-space warning still applies.

In the fillet setup, after CalFillet fills the tangent points and centre, m_alfa is hard-coded to 0. The region below branches on m_alfa > 0, so the rotation direction never comes from the geometry. I compute the signed turning angle between the incoming vector (pt1 to Vertex) and the outgoing one (Vertex to pt2) with Atan2 of cross over dot. That gives a value in (-π, π], signed by the turn direction, and avoids acos domain trouble. Collinear points give 0, which matches the old behaviour for straight runs. Tests should check that a left turn and a right turn produce opposite signs and the matching m_dir.